When a project is saved from the web form together with its schedule (harmonogram), the rows reach the database but should keep the codes picked from the dotation title's template, whether chosen in the cell or typed in. I want a check that a project with schedule rows for codes 1, 2 and 3 saves without an error and that these rows come back from the database with those codes. It should also confirm that every code list in the template uses ids the database knows, since the sent project refers to those ids.

The service tests already cover `EDSUlozDataZWebu` for a plain project. They log in with `EdsDb.Prihlas`, build a `cProjekt`, call the service through `zavolej` and read `_eProjekt` back with `GetDataTableFromDataStoreVS2010`. Nothing there sends a harmonogram table, so nothing shows whether the row codes survive the trip. The form takes its codes from the template file, and the service stores them against the database's code lists. If those two disagree, the rows either fail to save or lose their link to a code, and a test of the name alone never notices.

That premise is the first thing I want pinned down. I load the template with `cFileDataEDS.NacistDDS` from `Sablony/312010.DotacniTitul.EDS` under the application path. For each code list it carries, every `id` must also appear in the matching database table. The names do not always match: the template's `_eKodyPrioritaProjektu` and `_eKodyPravniForma` map to `_eKodyPrioritaProjektuDD` and `_eKodyPravniFormaDD`. So I pair the names explicitly and assert that the set difference is empty. If this part fails, the fault is in the seeded code lists, not in the save, though the assertion carries no message of its own to say so.

For the save itself I need a valid project. I insert a `_eKodyKapitolaRok` row for 2025 with a new kapitola id via `EdsDb.Vloz` and set the rok, the name and a stredisko id. That stredisko guid is probably a seeded row, which I still need to confirm. The harmonogram table is a `Clone()` of the template's `_eHarmonogramGrid` schema, so its columns match what the form sends. I add a `deleteRow` column defaulting to false, because the service probably uses it to decide which rows to delete. Then I add one row for each template code with `kodRadku` in 1, 2 or 3. Each row gets a fresh id, an order number, and start and end dates.

To build the rows I reuse the `radek` helper from `EdsFormTests` rather than copying it. That means making it `internal` instead of `private`. This file also needs `System.Linq` for the `Cast`, `Select`, `Except` and `OrderBy` calls.

The check reads `_eHarmonogramGrid` filtered by `eProjekt_id` and takes `kodRadku` from each row. It skips codes starting with "S", which are probably summary rows the server generates on its own and which the test should not depend on. It sorts the codes and expects exactly 1, 2 and 3. Sorting matters because the read-back order is not guaranteed. Comparing the whole array also catches a row that is duplicated or saved with an empty code. Before that, `vysledek.Chyba` must be null, so that a failed save shows up as a clear failure rather than as missing rows.

I keep this as a service-level test rather than a form test. The form tests stop at `DataFormu.UlozData`, and the question here is what the server writes for rows that refer to template ids. Driving the service directly with the template's own rows covers both halves of the hand-off.